Building the DLMS object list crashes when a row in the DLMS table grid has a blank cell, for example when only the size is filled in, or a row was started and then left empty. Blank cells should count as empty so fully blank rows are skipped and a blank address becomes 0.

For each non-new row of dlmsTableGrid, the loop joins the trimmed text of cells 0 and 1 to decide whether the row is empty. It gets that text with Value.ToString(). A cell the user never touched has a null Value, so a blank cell throws a NullReferenceException instead of being treated as empty. The address is read again into a with the same call, so a null address cell fails there too. The later check a == "" ? 0 : uint.Parse(a) already shows that an empty address is meant to map to 0. Switching to Convert.ToString keeps that intent, because it returns an empty string for null and the existing checks then work as written.

I am changing only the emptiness check and the address read. The size cell read into b still uses Value.ToString() and goes to int.Parse, so a row with an address but no size still fails. That needs a separate look. A test should check three things: a row where both cells are null is skipped and no object is added, a row with a null address and a valid size becomes an object at address 0, and fully filled rows behave as before.